The modal selection and input dialogs close without reporting how they were dismissed: OK and Cancel just hide the form, so ShowDialog returns no meaningful result. Callers and future code should be able to tell confirm from cancel through the standard dialog result, consistently across all these forms.

In FRM_OptimizeSlabsSelect the constructor calls ShowDialog and then checks GetValsB to decide whether to copy LST.SelectedIndex into MyVAL. BTNOk sets GetValsB and calls Me.Hide, and BTNCancel only calls Me.Hide. Hiding ends the modal loop, but DialogResult is never set, so ShowDialog's return value does not say which button closed the form. The only record of the user's choice is the private flag. The same pattern appears in the other dialogs: FRM_COST, FRM_3Dslabs, FRM_BuildingWiz and the rest.

I set DialogResult to OK or Cancel in each button handler, just before the existing Hide. I keep GetValsB, and its counterparts in the other forms, so current callers behave the same. Setting DialogResult on a modal form already ends ShowDialog, so the Hide call is probably redundant now. I leave it in, because the forms rely on being hidden rather than disposed so their values stay readable. The comment about ending ShowDialog needs rewording. A test should check that each button returns the matching DialogResult, and that MyVAL is still set only on OK.